The plugin's default driver names and GUIDs for Pelco Api and Onvif are hard-coded as literals in the settings service, and the RTSP back-channel strings are repeated the same way elsewhere. These values should have a single shared definition so they cannot drift apart or be mistyped.

When the settings model has no drivers, the settings service seeds two defaults by building DriverModel instances inline. The names "Pelco Api" and "Onvif" and their GUID strings are written as literals at that spot. Stored driver choices are left alone, because seeding only happens when Drivers.Count is zero. The RTSP client does the same kind of thing with "application/sdp", the "Require" header value, "sendonly", "control" and similar strings. Identifiers like these are easy to mistype, and a driver GUID that is wrong in one place would quietly fail to match.

I'm moving all of these values into a Const type under Services.Settings.Types and referencing them from here and from the RTSP client. That means adding the using for that namespace in this file.

The values have to stay exactly the same, including the GUID casing and the "Pelco Api" spacing. Persisted settings probably match drivers by these strings, so any change would break existing configurations. The guard that only seeds defaults when the list is empty stays unchanged.

A test should check that an empty model is seeded with the two drivers, enabled and carrying the same names and IDs as before. It should also check that a model that already has drivers is left untouched.